The wireframe toggle script reaches its camera through a long chain of non-generic GetComponent calls and redundant casts that resolve back to the same Camera. It is hard to read and maintain. The wanted outcome is plain, readable access with identical toggling behaviour.

Right now `ToggleWireframe` gets the wireframe camera's `enabled` flag three times: once in `Start`, and twice in `Update`, for the read and the F2 write. Each time it calls `GetComponent(typeof(Camera))`, casts the result to `Component` and then to `Camera`, and calls `GetComponent<Camera>()` on that camera again. All of this lands on the same component that a single `wireframeCamera.GetComponent<Camera>()` returns. The casts add noise and no behaviour. The one difference I can think of is a missing camera: the old chain would probably fail with a null reference partway through, while the direct call fails at `.enabled`. Either way it is an error, so nothing real changes.

I'm reducing each access to the generic call and leaving the control flow as it is. That keeps `checkOn` read before the `GetKeyDown` check, so every press still flips the current state. I'm not caching the camera in a field, because I want a minimal cleanup that matches the others I'm doing. A test should check that `Start` applies `isOn` and that each F2 press inverts `enabled`.